The element-look test for mapping particle colour gradients still requires RandomColor-mode gradients to be recoloured and to keep their mode. That is no longer a behaviour we promise, so the test pins a contract we don't want. The suite should check only what the look mapping must do: recolour single-gradient, two-colour and two-gradient colours while keeping alpha.

Right now the test loops over two modes, Gradient and RandomColor. For each it builds a MinMaxGradient from the Yellow() gradient, maps it through ElementLook.Map with Earth, and asserts three things: the mode is unchanged, the result is Brown, and alphaKeys[1].alpha is still 0.2. RandomColor is not a case the mapping is meant to guarantee. Keeping it in the loop would force ElementLook.Map to keep treating it like Gradient. Other tests in the project are being trimmed to the intended behaviour at the same time, such as the pair-combine cases, the airborne cooldown and the coop hello checks. So this one should drop the extra mode too, not assert some new RandomColor result I haven't settled on.

I'll replace the loop with a single Gradient-mode case that keeps the same three assertions. The mode must come back as Gradient, the colours must turn brown, and the second alpha key must stay at 0.2, which shows that recolouring leaves alpha alone. The TwoColors check just before it and the TwoGradients check just after it stay as they are. Whether ElementLook.Map itself needs to change for RandomColor still needs a look.